When several quests complete together at the end of a dungeon run, the quest completion screen grants the dungeon's gold and experience once per quest, so the player is paid the same dungeon haul two or more times. The completion sound and reward grant also repeat per quest. The dungeon gold and exp should be granted once per completion screen. Each completed quest should still award its own quest rewards. The zeroed gold/exp display should appear only when the player has actually died.

Inside the loop over a_quests, the block that plays the quest-complete sound, adds DungeonStateManager.instance.goldGainedInDungeon and expGainedInDungeon, and walks l_quest.GetQuestRewards() runs on every iteration whenever a_DisplayRewards is true and a_IsDead is false. The existing comment already admits the cause: with two quests the dungeon gold and exp are added twice. The dungeon totals belong to the run, not to any one quest, so they must not sit behind a per-quest gate.

I could move the whole block out of the loop. However, it is interleaved with the per-iteration UI setup and the later labels that read the gained values. The smaller fix keeps it in place and gates it on i == a_quests.Count - 1, so it fires exactly once, after every quest step has been instantiated. That alone would drop every quest's rewards except the last one's. So instead of taking l_quest's rewards I gather GetQuestRewards() from every quest in a_quests into one list and let the existing j loop grant them. An empty a_quests never enters the loop, so nothing is granted, which seems right.

The else branch that zeroes coins and exp used to catch every iteration with a_DisplayRewards true that failed the first condition. With the new index gate, that would include the non-last quests of a living player and briefly show zeros. Requiring a_IsDead == true keeps that display for the death case only. A test should complete two quests in one call and check that gold and exp rise by the dungeon amount once, that both quests' reward items arrive, and that the sound plays once.